Finishing the last track of a tier (Pista05, Pista10 or Pista13) marks that tier complete only for the current difficulty while the game is running. What gets saved, though, is one flag shared by every difficulty, so after a restart a tier beaten on one difficulty can look beaten, or not beaten, on the others. Completion needs to be saved separately for each difficulty so progress survives a restart correctly. The end-of-race flow must also keep reaching the right next scene through the loading screen now that the loading scene's navigation has been reworked.

When a race ends, HUDController checks whether the loaded level is Pista05, Pista10 or Pista13 and whether the matching tier is not yet completed for the current difficulty. It reads `MainScript.nivelNoviceCompletado`, `nivelAdvancedCompletado` or `nivelProCompletado` indexed by `MainScript.dificuldade`. On a first completion it sets that entry to 1, persists it with `PlayerPrefsX.SetInt`, picks the ending scene ("FinalDeJogo_Plus Novice", "FinalDeJogo_Plus Advanced" or "FinalDeJogo_Plus") and loads the loading scene. The branch that goes to "LeaderBoard_plus" and the other branch that keeps playing repeat the same pattern. Their three ending branches differ only in what `proximoLevel` becomes.

The bug is a mismatch between memory and disk. In memory the flag is per difficulty. On disk the key is the bare "nivelNoviceCompletado" (and so on), with no difficulty in it. Every difficulty writes to the same slot, so the saved value cannot say which difficulty was beaten. I'll make the key carry the difficulty by appending `MainScript.dificuldade` to the name. That mirrors the in-memory indexing, and each difficulty gets its own entry. I could instead save the whole array in one go, the way Garage saves `Roda` and `Motor` with `SetBoolArray`, but these flags are ints and are already written one at a time. A suffixed key per difficulty is the smaller change and matches what is updated at that moment. Whatever code reads these values at startup probably has to use the same suffixed names. That needs a look so the load and save sides agree.

The same pass moves the next-scene handoff. Every `LoadingManager.nextLevel = ...` before `Application.LoadLevel(MainScript.loading)` becomes `Navigation_Loading.nextLevel`. This applies to the quit-to-menu path, the restart path that reloads `Application.loadedLevelName`, and all end-of-race branches. FimDeJogo, Garage, MenuInicial, MenuLateral, DownloadedTrackLoad and TrackEditorNetwork2 need the same substitution. Any call site left on the old name will either fail to compile or quietly send the loader to a stale scene. I'll search the whole project for remaining uses rather than trust this list. Nearby, `MainScript.Colocacoes` is now indexed per difficulty, and the quick-play loops in Garage, MenuLateral and MenuInicial need to iterate `Colocacoes[MainScript.dificuldade]`. The store reference in Garage and MenuInicial changes type to `MenuStoreMobile`.

On edge cases, the completion check still only fires when the in-memory flag is 0, so replaying a finished tier on the same difficulty goes to the normal next scene and does not show the ending again. Saves made before this fix hold only the unsuffixed keys. Whether those should be carried over to one difficulty is a separate decision. I won't guess at it here, but I should note it.

The `dificuldade` value is used both as the array index and as the key suffix, so the two stay in step as long as it is within the array bounds. The ending branches don't validate it, and that's already true of the existing array access.

For testing, I'd complete Pista13 on one difficulty with its flag at 0 and confirm three things. The suffixed key for that difficulty is 1, the key for another difficulty is unchanged, and the next scene handed to the loader is "FinalDeJogo_Plus". Running it again on the same difficulty should skip the ending. On the leaderboard branch `proximoLevel` should be "LeaderBoard_plus", and otherwise it should be the current level. Finally, every scene transition should still go through the loading scene and land where it did before.